The two Turpag payment tests share fixture data with other tests in the suite. They seed a "VISA" payment operator and use sales 9301 and 9401 with matching codes. These values probably overlap with rows that other tests create, so the Turpag tests can pass or fail depending on which tests run first. I want the Turpag fixtures to use a card brand and a range of sale ids that no other test uses. Each test should then check only its own data and give the same result alone or in a full run.

The `Turpag` helper sets up one sale. It inserts a `vendames` row with `nSituacao` 0 and a `vendaitens` row that carries the Decolar code. It registers a payment type through `TipoPagamento("VISA", 4201, 7, 2.5m)`, replaces the Turpag `ws` row, and serves a fake page of payments. `PagamentoTurpag` builds each payment with a single transaction whose `ban_titulo` is "VISA". The integrator probably uses that title to find the operator. The first test uses sale 9301 and expects one card row for operator 4201 with group 7, 2 instalments, 150 gross, 146.25 net and a 2.5 fee. The second test uses sale 9401 and a code with no matching sale, and it expects an error e-mail.

VISA is the most obvious brand to put in a fixture, so other tests probably register or query a VISA operator as well. If another test leaves a VISA payment type with a different id, group or fee, the integrator may match that row instead of 4201/7/2.5. The exact card-row assertion would then fail depending on test order. Sale ids 9301 and 9401 and the authorization codes derived from them probably also fall into blocks that other tests use. The `WHERE IdVenda = ...` and `dsAutorizacao = ...` queries could then pick up rows these tests did not create. I still need to check the other fixtures to confirm which values actually clash. Moving the Turpag tests to values nobody else uses fixes both risks either way.

I could add cleanup deletes for the payment type and the sales, as the helper already does for the Turpag `ws` row. That only protects these tests, though. It could also remove rows that another test depends on, and it hides the shared state instead of avoiding it. A distinct brand and a fresh id block are simpler. HIPERCARD is a real brand the integrator should handle the same way, so the test keeps its meaning.

The brand has to change in two places at once: the `TipoPagamento` call and `ban_titulo` in `PagamentoTurpag`. If only one changes, the payment no longer matches the operator. The doc comment on `Turpag` names the brand, so it needs updating too. For the ids I will use 9601 for the approval test and 9602 for the missing-sale test. Every literal built from those ids must follow: the codes "DEC-…", the access keys "ACESSO-…", the authorizations "A…"/"B…", the expected NSU "NSU-A9601", and the ids in the SQL queries. The cancelled payment "B9601" must still produce no card row, which `.Single()` checks.

In the second test, the payment's code stays "DEC-SEM-VENDA" on purpose, because it must not match sale 9602. The count query must filter on the new authorization "A9602", or it would count against a code that is never produced and pass for the wrong reason. The e-mail text checks still expect "DEC-SEM-VENDA".

The numeric expectations stay as they are: operator 4201, group 7, 2 instalments, 150 gross, 146.25 net and a 2.5 fee. The tests should still check that the sale moves to `nSituacao` 1, that `dsAlterou` ends with " IMP. TURPAG", and that the second call returns BadRequest. Together these confirm the data is written exactly once and nothing depends on fixtures from other tests.